The server window tests can't tell whether pressing Exit actually ends the program. Today the exit test only checks that the main form gets disposed. Under Mono the message loop started in Main sometimes misses its quit message, and the test helper hides this: it posts empty messages to wake the loop and otherwise leaves it running as a background thread. The tests should drive the window the way a user does, and the exit test should confirm that Application.Run in Main has returned, not just that the form closed. Otherwise a hung program passes.

Right now the helper presses buttons by marshalling PerformClick onto the UI thread. Click uses Form.BeginInvoke, Answer uses box.Invoke, and ChooseFile sets the file name and clicks Save/Open inside one form.Invoke. Closed only waits until Form.IsDisposed. Close invokes Form.Close, then keeps calling waker.BeginInvoke with an empty delegate while ui.Join(100) fails, up to 20 rounds. The waker is a private Control created on the UI thread in Start. The header comment is candid: a loop that still misses its quit message is simply left behind.

The cause is that Mono's loop can miss its quit message when a window closes inside a call marshalled with Control.Invoke. The helper does exactly that on every button press, so it creates the failure it then works around. A test that checks only IsDisposed passes even when Application.Run never returns. I want the close to happen inside ordinary input dispatch, which is what a real user triggers.

There are alternatives already in the code. I could keep posting empty messages through the waker for longer, but that is a workaround with no guarantee, and the comment already admits it fails. I could use BeginInvoke everywhere instead of Invoke, but that is still a marshalled call. So instead I'll press buttons with the mouse through the X server's XTEST extension. A new Press helper asks the control, on its own thread, for the screen point at its centre. It then opens a display connection, fakes a motion event to that point and a button-1 press and release, and closes the connection. XOpenDisplay with a null name takes DISPLAY from the environment, which probably points at the Xvfb this class starts, but I should confirm that. Screen -1 in the motion event means the current screen. This needs libX11.so.6 and libXtst.so.6 on the machine and XTEST available in Xvfb, probably its default, which is worth checking on the CI image.

A real click can land before the window is mapped or ready, so Answer retries. It presses OK up to 5 times and waits 1 second each time for the box to go invisible. For that, Wait gets a seconds parameter defaulting to 30, and it now returns null on timeout when an until condition is given, instead of throwing. Answer stops waiting for Form.Enabled and only waits for the box to vanish. ChooseFile still sets the combo text through Invoke, since typing it isn't the risky part, and then presses the button for real.

Closed becomes Ended, which reports whether the UI thread, the one running the entry point, joins within 10 seconds. Close no longer calls Form.Close. It presses btn_exit and waits through Ended, so the waker field and its setup in Start go away. The header comment has to be rewritten to describe the new mechanism and drop the sentence about loops left behind.

In the tests, S8 gets a name that says it ends the program. It asserts both that Ended() is true and that Form.IsDisposed, so a disposed form over a loop that never returned fails. The other tests keep their calls to Click, Answer and ChooseFile and should behave the same with real input. If one turns flaky, that points at timing around when windows become clickable.